The drive list control only works with Windows drive letters. On Mono under Unix, drive names such as "/" or "/media/usb" are cut to their first one or two characters. Opening or refreshing the control can recurse without end, because Mono's item clearing calls Refresh. Drawing can fail when no item is selected. A refresh also drops the user's chosen drive and jumps back to the current directory's drive. The control should list, show and select drives correctly on both platforms, and it should keep the user's choice across a refresh.

The code assumes every drive name looks like "C:\". The Drive getter returns the first two characters of the selected item. On a one-character name like "/" that throws, and a mount point like "/media/usb" becomes "/m". The Drive setter compares only the first character, upper-cased, of the value against each DriveInfo.Name. On Unix every name starts with "/", so the first drive in the list always matches. infoToString takes the same two-character prefix for display. I want one helper that strips the trailing separator but leaves a bare "/" alone. The getter, the display and the setter's matching can then all share it. In the setter I pass the value through Path.GetPathRoot and compare with OrdinalIgnoreCase, so that "c:\foo", "C:" and "C:\" all select the same drive. A relative value probably gives an empty root and matches nothing, and the code after the loop still needs a look for that case.

Refresh calls initDriveInfo, which calls Items.Clear. Mono's Clear calls Refresh again, so the two keep calling each other. I considered overriding Clear or dropping Refresh's rebuild. A guard flag, set only while the items are replaced, is the smallest fix and keeps Refresh's meaning. initDriveInfo also always reset Drive to Environment.CurrentDirectory. It should now remember the current selection when there is one and restore it after rebuilding. OnDrawItem receives index -1 when nothing is selected, so it should return early.

Tests should pin down several things. Drive returns "C:" on Windows and "/" for the root on Unix. Setting "c:\temp" selects C:. A Refresh keeps a non-default selection. Calling Refresh does not recurse. The directory and file list controls are being made separator-aware at the same time, so their use of Drive should be checked against these names.